In generated canyons the bells can all end up at the same depth band. Each bell's depth is drawn at random across both the middle and the deep tier, so some seeds put every bell in one tier and leave the other with none. We want every canyon to have bells in both tiers, so players meet them at more than one stage of the climb. Which bell goes where, and where bells sit within a tier, should stay seed-driven, and canyons whose random rolls already cover both tiers should keep their current layout.

Today the bell placement loop builds `count` bells (at least 4), alternating walls. For each attempt `k` it rolls a lateral position `u` and a depth `d` by lerping between `CanyonTierFrom[1] + 4f` and `CanyonTierTo[2] - 12f`. That range covers tier 1 and tier 2, but nothing ties the rolls together, so a run of rolls can put every bell in one tier. The tier a bell really lands in is only worked out afterwards, through `CanyonTierOfDepth(DepthOf(rim))`, when the slot is registered.

The least invasive fix is to leave every bell's roll alone except the last. I'll keep a running count of bells whose rim falls in tier 2, measured with the same `CanyonTierOfDepth(DepthOf(rim))` call `AddSlot` uses, so my count matches the recorded tier. When the last bell comes up and no bell is deep yet, its range becomes `CanyonTierFrom[2]` up to the usual deep limit. If every earlier bell is deep (`deep == i`), its range becomes the usual shallow start up to `CanyonTierTo[1] - 4f`. Otherwise it keeps the full range. Since `count` is at least 4, both conditions can't hold at once. I'm not spreading bells evenly by index, because that would move bells on seeds that already look fine. Only seeds whose earlier bells all sit in one tier will differ, and only in their last bell.

Edge cases. `rim` probably comes from `d`, but I still need to check that a depth right at `CanyonTierFrom[2]` counts as tier 2 in `CanyonTierOfDepth`, and that the -4 margin keeps a shallow rim inside tier 1. A narrower range also means the gap checks against ropes, chains and other marks may reject the last bell more often, which falls through to the `return null` path and the relaxed retry. That needs a look so dense canyons still succeed. A test should generate many seeds and percents and assert that every canyon's bells include at least one slot in tier 1 and one in tier 2. A second test should confirm that seeds whose earlier bells already had mixed tiers produce the same bells as before.